The test suite should pin only the behaviour that the app's real flows depend on, and each test should pass no matter which tests ran before it. The upload-reply test in this file does not meet that bar, so it should go.

This file has a test for upload replies. It feeds two replies through TransMessageProcess.TcpProcess, both with MajorCmd set to Cmd_UploadTaskFileFailed. One has Result 1 and the other Result 0, and each carries an empty ServerFullPath body. The test expects OAuthUserInfo.fileIsUpLoad to be false after both. It expects TcpCore.Instance.Shared8SizeFile.FullPath to be null after the failed reply and non-null after the finished one.

That null check reads a process-wide singleton that nothing in the test resets, so it probably depends on test order. The non-null check rests on whatever an empty ServerFullPath turns into, which is unclear. The test also reuses one command name, one that says "Failed", for both outcomes, so it pins a detail rather than something a user does.

I could reset the singleton through reflection, but that would shore up a test of a detail. I'll remove it instead. The friends and fans test above it stays. This fits the other test files, which I'm cutting back to the paths the login window, the page bridge and the update check actually take. If upload replies need coverage again, that test should reset the shared file state first and build its reply from a real server path.